The obligation editor has three bugs. The "Ativo" check box actually reads and writes the obligation's "recorrente" flag, so unticking it marks the obligation as non-recurring and never deactivates it. Changing the periodicity does not refresh the "include Saturdays" option's visibility. "Mark all clients" sets every row to a fresh insert, even clients already linked, which breaks saving. Each of these should behave as the user expects.

The form's Ativo property gets and sets Obrigacao.Recorrente, which is plainly a copy-paste slip. The check box bound to it ends up toggling recurrence, and the obligation's own Ativo field is never written. I point both accessors at Obrigacao.Ativo and keep the early return on equal values, so no spurious notifications go out. In the periodicity setter, one notification names IsIncluirDomingosVisivel, between IsDiaUtilVisivel and IsDiaFixoVisivel, where the visibility of the Saturday option is IsIncluirSabadosVisivel. As things stand, the Saturday option's visibility probably never updates, so I switch the name.

cbMarcaClientes_CheckedChanged marks every row Inserted when checked and Deleted when unchecked, whatever the row's Id. Rows that already exist would then be inserted a second time. I could drop existing rows from the loop, but that leaves them unselected in the model. Instead I do what a single-row click does, which is Updated when Id > 0 and Inserted otherwise. Unchecking still means Deleted. The comment gets updated to match.

Tests should cover three things. Saving with Ativo ticked and Recorrente chosen should persist both flags independently, and toggling chAtivo must not change form.Recorrente. Saving after "mark all" on an obligation that already has linked clients should succeed without duplicates. Making Main internal probably lets the test harness drive the app.